The bots replicator config window keeps its own private copies of the button-styling and group-splitting helpers. Those copies duplicate the ones already in the main replicator config window. They can drift apart, so the panic and save buttons, or group parsing, could end up behaving or looking different between the two windows. Both windows should use one shared implementation.

BotsReplicatorConfigWindow is a partial class spread over several files. It declares private static EstiloBoton and PartirGrupos. EstiloBoton builds the gradient background, the white bold text and the rounded border template. PartirGrupos splits on commas, trims, and drops empty entries. Each is a near-copy of the private static methods in ReplicatorConfigWindow. For PartirGrupos the only difference is lambda versus anonymous-delegate syntax, and the behaviour matches. In this file, EstiloBoton styles the header panic button and the "GUARDAR Y APLICAR" button. The group-panel part styles the per-group panic button and the end-guard button. The group validation calls PartirGrupos on master and slave rows.

I'll delete both copies from BotsReplicatorConfigWindow. In ReplicatorConfigWindow I'll widen EstiloBoton and PartirGrupos from private to internal so the other window can call them there. ParseEntero gets the same widening, probably for similar reuse. Every call site gets qualified with ReplicatorConfigWindow. I keep internal rather than moving the helpers into a new static utility class, because it touches less code. Once the local copies are gone, any unqualified call fails to compile, so a build confirms every site got updated.

A test should check that PartirGrupos turns null into an empty list and " A, ,B " into [A, B]. It should also check that styled buttons still get the corner-radius template and keep their gradient colours.